AISCAllowAxial returns allowable axial stress as if every member were 36 ksi steel with a fixed modulus, whatever Fy and E the caller passes. Designs using other steel grades or a different modulus come out wrong. The allowable stress should reflect the yield strength and modulus actually supplied.

Right now the function builds the transition slenderness sm from the Fy and E arguments, so the split between the inelastic branch (Slend <= sm, the E2-4 formula) and the elastic branch already depends on the inputs. The formulas themselves ignore them. The inelastic branch multiplies by a literal 36000 where yield should be, and the elastic Euler branch uses 29300000 where the modulus should be. Any call with Fy other than 36000 or E other than 29300000 mixes real inputs into sm with hardcoded numbers in the formulas, which probably also makes the two branches disagree where they meet. The fix is to put Fy and E in place of those literals.

Callers may have been passing values in other units that only worked because of the constants, so their units need a look. A test should check both branches with Fy other than 36000 and E other than 29300000. It should also confirm that the two formulas give nearly the same value at Slend just below and just above sm.